The PCA-RCU2 tuner class cannot be used yet: it cannot be created for a given device number, it does not open its HID device, and it has no way to send a tune request or read back the unit's status (frequency, level, stereo). I want it brought in line with the other tuners so that selecting this unit actually opens and drives it.

Right now the class only holds a mode that starts at AM and a frequency of 522000, and its Channel getter returns that cached value. Nothing talks to the hardware. There is no constructor passing the device to the HID base, no OpenHIDDevice call, and no helpers to build or parse the feature reports. The Channel and mode members probably expect such helpers, so that still needs a look. I'll add a constructor taking deviceNumber that passes 0x0001 and a zero vendor and product to the base, then opens the device. The USB IDs of this unit are unknown, so zero marks them unknown rather than guessing, and the summary says so.

For the protocol I'll follow the same 8-byte layout as the RDPC_101, URA_0901, Thanko and RadioSHARK tuners: report ID 0, byte 1 holding command 1 for tune, byte 2 the TunerModeType value, and bytes 4 to 7 the frequency in Hz written little-endian through a uint pointer. GetState reads the same 8-byte feature report and returns three values: stereo from bit 0 of byte 2, the raw byte 3 as level, and the frequency from bytes 4 to 7. The pointer writes assume a little-endian host. I'm not copying URA_0901's status request or RDPC_101's scanning retry loop, since this unit has no known need for either. A test should pin the exact bytes SetTuner emits and check that GetState decodes a canned report, including the stereo bit.